The tween calls in MainViews still pass an explicit `false` as the trailing snapping argument to DOMove and DOLocalMove, even though that is the default. The noise makes the movement code harder to read, and it is inconsistent with the other cleanup going on in the project. The calls should be tidied so they read simply, with tile, merge and hammer movement behaving exactly as it does now.

Three places in MainViews drive movement through DOTween with a redundant final argument. The first moves a tile to the clicked cell with DOMove over 0.3 seconds. The second pulls each ready item back to Vector3.zero with DOLocalMove over 0.2 seconds. The third places the hammer effect 380 units above the target cell with a 0-second DOLocalMove. Each passes `false` for snapping, and as far as I know that is what DOTween uses when the argument is left out. So the argument adds nothing except the question of why it is there. I'll drop it and keep the positions and durations exactly as they are.

The other option would be to keep the argument and name it, so the intent is visible. But the project is already moving toward terser forms; the daily and weekly task lists in UserBaseModel are being collapsed into collection initializers. Matching that reads better. I should double-check that this DOTween version really defaults snapping to false on both methods. If it doesn't, the rounding of positions would change. Nothing else depends on these call shapes. There is no logic to test as such. A manual check that tiles still land on cell centres, merges recentre, and the hammer appears at the right offset is enough.